The logger lookup code in cyviRix.Framework.Util has confusing local names. There is a misspelled "namepsacename" in the namespace fallback, and a cryptic "df" holds the comma-separated values read from the customLogging config section. These make the code harder to read and review. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

The lookup takes everything before the last "." in fullClassName as the namespace string. It passes that string to CheckLogger to find a namespace-level logger, but the local holding it is spelled "namepsacename". I'll rename it to namespaceName. In the method that reads the "customLogging" app settings through DllConfigurationSettings.MyAppSettings, one variable "df" is reused for the "class", "assembly", "namespace" and "method" entries. Each non-null value is split on commas, and each trimmed item goes into customLoggerKeys. The name "df" says nothing about that. I'll call it keys, since it holds the raw key list for each category.

I considered folding the four near-identical blocks into a loop over the category names. That would change the structure, though, and this is meant to be a pure readability rename, so I'm keeping the blocks as they are. Both variables are locals, so no callers or other members depend on them, and nothing outside these scopes needs updating. The rename must keep the inner typeslist and item names from clashing, and keys doesn't clash with either. No new test is needed, but the existing tests for resolving loggers by namespace and for loading custom logger keys should still pass, which shows behaviour is unchanged.